In the preliminary tax dialog, moving between month boxes sometimes gives the wrong result. A box that was only tabbed through can overwrite later months and re-sum, while a real edit can be missed and not spread. Whether a box was edited should depend only on that box's own value at focus time, not on whichever box got focus last.

Today PreliminarSkatt keeps a single oldValue field. TextBox_GotKeyboardFocus stores the focused box's value there, and TextBox_LostFocus compares the leaving box's text against it. If it is equal, it returns at once; otherwise it spreads the month to later months and updates Summa. One shared slot only works if the old box's LostFocus always runs before the new box's GotKeyboardFocus. In WPF, logical LostFocus can probably arrive after keyboard focus has already moved. Then the comparison runs against the next box's value. An untouched box whose neighbour differs looks edited and overwrites later months. An edited box whose new value happens to equal the neighbour's looks untouched. The two sibling dialogs use the same pattern, so I am fixing them the same way.

I key the stored value by TextBox in a dictionary, so each box compares only against its own focus-time value and event order stops mattering. One edge case changes behaviour. If a box has no entry, LostFocus now goes on and treats the box as edited. Before, the default 0 meant an untouched blank or zero box returned early. That is the safer choice when no capture happened. The comments naming oldValue also need updating. A test should focus box A, then box B with a different value, then let A's LostFocus run late. Later months must stay unchanged. A real edit to A followed by a click elsewhere must still spread and re-sum.